Actions can be attached to working values for events such as value or range changes, but nothing can be triggered when a working value has passed its checks beyond its range. We need an action target for that point, for working elements only.

The ActionTarget enumeration lists the points where an action can hook in, and OnRangeChanged is its last member. The remarks list of targets ends there too. No member covers the moment after a working value's further checks, the ones beyond its range, have succeeded. So an action cannot react to a value that is fully validated, only to one that merely changed. I could overload OnValueChanged with an extra flag instead. That would blur two different moments, though, and every existing handler would have to tell them apart. A separate target is cleaner. I will add OnLevel2CheckPassed at the end of the enum, after OnRangeChanged. Appending keeps the numeric values of the existing members the same, which probably matters because these values may be serialized. I will also add it to the remarks list and note that it applies to working elements only.

The code that runs the level-2 checks still has to raise this target. The ValueChangedActionEventArgs constructor that takes an ActionTarget looks like the natural way to pass old and new values along with it. I also need to check any switch over ActionTarget for a default branch that would mishandle the new value. Tests should confirm that the existing members keep their values. They should also show that an action registered for the new target fires only when the checks pass, and not when the range check fails.